The daily reward strip loses its "Today" and "Tomorrow" labels around the end of the weekly cycle. Once the last day's reward has been claimed, no cell says "Today", even though the day just claimed should keep that label like any other claimed day. And when the last day is today, Day 1 is not marked "Tomorrow". Players should see a steady today/tomorrow marker on every day of the streak, including when it rolls over into the next week. Tests should cover this.

In DailyRewardCell, the "today" position is the current streak index, moved back by one when IsDailyRewardReady is false, because a claim has already pushed the index to the next day. The label goes on the cell whose index equals that value, and "Tomorrow" goes on the cell one after it. Neither value wraps. After the last day is claimed the index has rolled back to 0, so the bias becomes -1 and matches no cell. When the last day is today, "tomorrow" points one past the final reward day and also matches nothing.

I will wrap both values modulo DataCenter.DailyRewardDataDic.Count, adding the count before taking the modulo so that -1 becomes the last day. I prefer this to clamping or a special case for index 0, because the rule stays "the claimed day is today, the next day is tomorrow" all the way round the cycle. Cells past the reward data, such as the extra cell at index 7 in the tests, should still show nothing and stay locked.

In the tests I will fold the old around-today check into the streak test. It now starts from a state where today's reward is already claimed: Day 3 reads Today and is locked, and Day 4 reads Tomorrow. Two new steps cover the edges. With Day 7 pending, Day 7 reads Today and Day 1 reads Tomorrow while still locked. With Day 7 already claimed, Day 7 still reads Today, and Day 1 reads Tomorrow showing the next week's larger reward.